The play-together window reacts to order item status updates using status values the protocol does not define. A normal in-progress order is treated as finished and its countdown is hidden, and the violation toast never shows. The status checks should match the protocol's item statuses.

When a `PTOrderUpdate` matches the current order, the handler compares the item status against `PtStatusFindingPartner` and `PtStatusSysCheck`. These enum members are probably local additions (values 9 and 10), not real `PTOIS_*` statuses, so the server probably never sends them. The first condition is then true for every update. Status gets copied, `EndTime` goes to `TimeSpan.Zero` and the countdown disappears, even while the order is still open. The violation check never matches, so "该一起玩任务单存在违规内容, 暂不支持试音" is never shown. I will compare against `PtoisNormal` for the open state and `PtoisViolation` for the violation toast.

I am not keeping the extra members as aliases. Dropping them from the generated enum makes the compiler flag every stale use. That covers the "寻找玩伴已结束" guard elsewhere in this namespace and the tip view model's `OosNotRecv`/`OosFailed` checks, which move to `PtosSearch`/`PtosExpire`. The other unmatched enum values in the same file still need a look. Tests should cover four cases for a matching `OrderId`. `PtoisNormal` leaves `EndTime` untouched. `PtoisViolation` zeroes it and toasts. `PtoisEnd` zeroes it without a toast. A different `OrderId` changes nothing.